Two commands in the medical agenda handler misbehave. Rescheduling an appointment sends its arguments out of order, so the new date and time do not land where they belong. The SMS appointments request fails when the client sends a single date instead of a "start,end" pair. Both should work: rescheduling within the same agenda, and single-date SMS lookups.

The rescheduling branch reads CodAgendamento, NomeAgenda, NovaData, NovaHora and PermitirAlteraAtendPac from ParametrosArray. It then calls RemarcarAgendamento with those five values in that order. RemarcarAgendamento now probably takes a source agenda and a destination agenda before the date and hour. With the current order, NovaData falls into the destination-agenda slot and everything after it shifts by one. The request has no separate destination, so I pass NomeAgenda for both, followed by NovaData and NovaHora. PermitirAlteraAtendPac is still read from the array but no longer forwarded. Whether that flag's behaviour belongs somewhere else still needs a look before I settle this. A test should reschedule an appointment and check that it keeps its agenda and gets the requested date and hour.

In AGENDAMENTOS_SMS, dataFim comes from IIf(dats.Length > 1, dats(1), dats(0)). IIf is an ordinary function, so both branches are evaluated first. That means dats(1) throws IndexOutOfRange whenever only one date is sent. The short-circuiting If operator evaluates only the chosen branch, so I use that instead. The CodigoMedico line in cmdListaEspera has the same pattern with Params(2) and needs the same fix. A test should send a single date and confirm dataFim equals dataIni, and send two dates and confirm both are used.